The redundant-bookmarks check does not yet reliably report the bookmarks a document actually holds. It should list every bookmark in the checked range or selection that no field refers to, hidden ones and stray ones like OLE_LINK1 included, while leaving out bookmarks a REF field uses.

The bookmark-collecting processor has a FoundBookmarks set but no Process of its own. So probably nothing fills that set, and the RedundantBookmarks check has no names to compare against field references. I will override Process to walk document.Bookmarks. A bookmark counts when its range is InRange of the given range, or, with a selection, passes selection.InSelection. I set ShowHidden to true first so hidden bookmarks are enumerated too, and I restore the original value in a finally. Each bookmark and its range, the collection and the document are released as COM objects. I also keep the progress object stepping as the other processors do. A COMException is swallowed so the check degrades instead of failing.

The step that subtracts field-referenced names lives elsewhere and still needs a look to confirm it matches "Used" from a REF field code. The test builds a document containing a REF Used \h field and three bookmarks: Used at 15–17, Spare at 17–19 and OLE_LINK1 at 19–20. It asserts that only OLE_LINK1 and Spare are found, in that order.